The appointment reminder routine collects the appointments that are due into its own ad-hoc per-row structure before filling the SMS template. That probably keeps it out of step with how message templates are filled from query results elsewhere, and it adds a hand-written copying loop that is easy to get wrong. Reminders should go through the same template filling as other messages, with the same placeholders and null handling. Each due appointment still gets one message. An appointment is marked as reminded only when its send succeeds, and a failed send is still logged.

Right now the routine reads the reminder lead time in hours, then queries appointments whose start_dt falls between now and now plus that many hours. It keeps only those with no reminder sent, a null status_id and a non-null mobile phone. It copies each reader row into a case-insensitive Dictionary(Of String, Object) keyed by column name and collects these in a list. For each entry it sends an SMS through Twilio with FillMessageTemplate(msgTemplate, values). If the send returns no sid it logs LastErrorString. Otherwise it sets reminder_sent = 'Y' for that appointment_id.

I want FillMessageTemplate called with a DataRow, so I load the query into a DataTable with Load and loop over its Rows. That is probably the shape other template callers already use, which beats adding or keeping a dictionary overload and a second code path. I still need to check that FillMessageTemplate takes a DataRow and that no other caller depends on a dictionary version. Lookups keep working without case-sensitivity, because DataTable column access ignores case by default, just as the OrdinalIgnoreCase dictionary did. Null columns come through as DBNull in both cases, so sNullToEmpty and intNullToEmpty behave as before. The aliased columns provider_first_name, provider_last_name, service_type and office_name stay addressable by their alias.

One point to watch is the reader. The update statements run on the same connection inside the loop, so the reader must be finished before them. Loading everything into the table first keeps the sends and updates out of the reader's lifetime, as the list did. I should still confirm that Load leaves the reader closed, or wrap it myself. A test should check several things: template placeholders fill from the joined columns, including null provider or office fields from the left joins. Only appointments with a successful sid get reminder_sent set. A failed send logs and leaves the row eligible to retry.